Saving changes to an existing Horizon broker on a FlexDisk server fails with "Duplicate host found" whenever the host stays the same, so a broker's user or password cannot be edited. Keeping the host on an existing broker should save. A different broker reusing that host should still be rejected.

Right now the last check before saving loads every stored broker with HorizonCredentials(false), hidden ones included. It throws if any of them has the same Host, ignoring case. That list also holds the broker being edited, so an update that keeps its host always matches itself and is rejected. In effect the endpoint can only add brokers, as the current comment says. I could remove the check for updates altogether, but then an edit could move a broker onto another broker's host. Instead I leave out the entry whose Id matches the incoming credentials before comparing hosts. For a new broker, the Id probably matches nothing stored, so adding works as before, but that depends on how new Ids are assigned and I need to confirm it.

The comment should describe the new rule in place of the "only adds" note. My test adds a broker, reads back its Id, and posts again with that Id, the same host and a different User. It should expect "Success" and check that the stored User changed. The existing duplicate-rejection behaviour should still hold for a different Id with the same host.